The client's Rc4 cipher does not produce standard RC4 output. With key "Key", "Plaintext" should become BB F3 16 E8 D9 40 AF 0A D3, but it comes out differently. Traffic should match what a textbook RC4 peer would produce or accept, and the start tests should guard against this going wrong again.

In the keystream loop of Rc4.Process, the index `_index1` is incremented in place with `+=`. The second index is not: `y = (_index2 + _perm[x]) % 256` computes y from `_index2` but never stores the sum back. So `_index2` keeps whatever value it had before the loop. In textbook PRGA, j accumulates across bytes (j += S[i]). The missing accumulation means every byte after the first probably uses the wrong swap position, and the stream diverges from standard RC4. The fix is to write it as `_index2 += _perm[x]`, mirroring how `_index1` is already handled, so the state carries over between bytes and between calls.

To lock this down I am adding a known-answer vector to the existing start test. It builds Rc4 by reflection through g.GameType with the int[] key 'K','e','y', processes "Plaintext" in place from offset 0, and compares the result with the published bytes. A single vector is enough to show whether the state accumulates across a multi-byte input.